When a mirrored file is renamed and a copy already exists under the new name, the old copy should not be moved onto it. JPEGs copied with rotation or resizing should not leave the source image held open. Both make mirroring fail or misbehave.

Today, when RenamedFrom is set and the old destination exists, I call Handler.Move(destName, dest) whether or not dest already exists. If a copy already stands under the new name, the move probably fails or clobbers it. The copy step that follows brings dest up to date anyway. So when dest exists I skip the move and let the copy do its work. The old copy then stays under its former name, and whether deletion handles it still needs a look. Separately, the JPEG branch passes Image.FromFile(Source) straight to Handler.Copy and never disposes it. That keeps the source file locked and leaks GDI handles.

I wrap the image in a using block. I have to check the matching handler change: Copy disposes only the resized copy it makes itself and leaves the caller's image to the caller. Otherwise disposal would happen twice. Tests should pin down a rename onto an existing destination, and that the source JPEG can be deleted or overwritten after the copy.